When a converted file needs names from other C++ namespaces, the converter adds "using namespace" lines for them. It decides which namespaces the file already opens by looking at lines one at a time, and that goes wrong in several ways. Nested namespaces written across lines or on one line are misread. A namespace sharing only its last part with an opened one is wrongly dropped. A namespace alias is taken for an opened namespace. An enclosing namespace still gets a needless using. The using lines should match what the code actually sees in scope.

Right now the routine that builds the using lines goes through the content line by line and skips preprocessor lines. When a trimmed line starts with the word "namespace", it takes the rest of the line and strips a trailing brace. It then adds that text to the declared set, together with the part after the last colon. The filter that follows drops a global's namespace in four cases: the namespace is empty, the namespace itself is declared, its last part is declared while the namespace is qualified, or the identifier is not used. The "using namespace X;" directives feed the same declared set, and that part is fine.

This line-based view causes all of the problems. "namespace Outer {" followed by "namespace Inner {" records Outer and Inner but never Outer::Inner. The code inside then gets no using for Outer::Inner only because the check on the last part rescues it by accident. That same check on the last part also hides Other::Inner, which the code does need. "namespace Outer { namespace Inner {" on one line records the whole remainder as one bogus name. An alias such as "namespace X = Y;" records "X = Y;". And inside A::B nothing marks A as already visible, so "using namespace A;" gets written for no reason.

Instead of patching the string handling, I want to follow the braces. I'll write a small scanner that keeps a stack with one entry per open brace. A namespace entry holds its full name, an unnamed namespace holds its parent's name (or "" at top level), and any other block holds null. When the scanner reads the word "namespace", it collects a possibly qualified name and keeps it pending. A following '{' resolves that name against the nearest non-null entry on the stack and records the full name. A ';' or '=' clears the pending name, which covers aliases and "using namespace" directives. The scanner has to skip line comments, block comments that span lines, string and char literals (through CodeScanner.FindLiteralEnd), and preprocessor lines, so that a brace or the word namespace inside any of them is ignored. The filter then drops a namespace that is opened itself or that is a proper prefix of an opened one, since enclosing namespaces are in scope. The last-part heuristic goes away, and the namespace branch leaves the line loop, which keeps only its handling of using directives.

Some edge cases need thought. An unnamed namespace keeps the parent chain without adding a name. An unnamed namespace at top level stores "" so that a nested named one resolves to its own name. "inline namespace X" works because "inline" is read as an ordinary word. A class body pushes null, so the parent lookup walks past it. A stray '}' with an empty stack is simply ignored. The prefix check adds "::" so that namespace A does not match AB::C. A digit separator like 1'000 probably confuses the literal skip; I'll look at how FindLiteralEnd treats it.

I need to confirm that this file already has System.Linq (for Any) and System.Text (for StringBuilder), and that SplitAllLines, CodeScanner.ReadIdentifier and IsIdentifierChar behave the way I rely on.

Tests should pin down the following. Nested namespaces on one line and across lines give no using for Outer::Inner and none for Outer. A sibling namespace Other::Inner still gets its using. An alias opens nothing. "using namespace" still counts as declared. The word namespace or a brace inside comments or strings changes nothing. An unnamed namespace nested in A still reports A.